The `__hx_getFields` overrides add their field names to a `DynamicArray` through a method called `bof`, and dynamic argument access goes through `boh`. Neither name says what it does. The array API should use readable, self-describing names, so that the field-listing code reads plainly and is easier to maintain.

Today each `__hx_getFields` override calls `baseArr.bof(...)` once per field name, passing the resolved `StringTable` entry. It then delegates to `base.__hx_getFields`. In one class the int results of these calls are captured and never used. The method plainly appends, and the same name shows up in many classes across both the `App` and `brawl` namespaces. I am renaming it to `Push` rather than adding a wrapper alongside it, because an alias would leave two names for one operation. The positional argument accessor `boh`, which is used in `__hx_invokeField`, gets the same treatment and becomes `GetAt`.

Behaviour must not change. Order stays the same, with subclass names first and then the base. Arguments and the int return value also stay the same, so the places that assign the result still compile. The doc comment that mentions `bof` needs updating too. The `DynamicArray` definition itself probably changes at the same time, and I still need to check for any other callers of the old names. A test should check that the field list comes out identical, in both contents and order, for a derived class.